In SelectRoomUI's CreateImp, the value parsed from the incoming argument is stored in a variable named `num`, which says nothing about what it holds. Give it a name that makes clear it is the room type id, so the method reads clearly without changing behaviour.

CreateImp parses `val` into an int called `num`, logs an error and returns if `val` is null or does not parse, then passes that int to `Player.Me.GetRoomType` and `Player.Me.GetRoomList`. The name `num` hides what the value means. A reader has to infer from those two calls that it is a room type identifier. Renaming it to `roomTypeId` states that meaning directly. The same kind of renaming is going on in other files, for example `a_value` becoming `detailData` and `nCount`/`nWinCount` becoming `winCount`/`loseCount`, so this fits the wider cleanup.

This is a pure rename of a local variable. The null and parse check, the error message, the room-type lookup with its null guard, and the list assignment followed by `Init()` all stay exactly as they are. No callers outside the method are affected, since the variable is local. I only need to make sure every use of `num` in the method is updated, so the method still compiles and still behaves the same way for invalid input and for valid room types.